Morning, afternoon and evening all play the same ambient clip, the generic day clip, so the soundscape never changes as the day goes on. Sound designers want a separate clip for each of those three periods, set up on the same ambience component that already holds the day, fog, night and interior clips. Each period should then play its own clip. Indoors in the afternoon should play the same clip as outdoors in the afternoon, as it does now. Fog, sky colour and the other per-period settings should not change.

Each time-of-day branch in this controller sets the fog density, a tint colour and the fog mode. It then fetches an ambient clip from the object held in QUAREFEN_8f41bbb14c4b91ce67d273f112a523ebbacc159a. The fetch goes through UnityRuntimeServices.GetProperty with a string key, and RuntimeServices.Coerce turns the result into an AudioClip when it is not one already. The morning, afternoon and evening branches all ask for "dayAmbient". The indoor part of the afternoon branch turns sun shadow strength down to zero and also asks for "dayAmbient". So however the fog and colour differ, the audio stays the same.

The cause is simple: the ambience component has had only one daytime slot. The other class now declares morningAmbient, afternoonAmbient and eveningAmbient next to dayAmbient. My part here is to point each branch at its matching key: "morningAmbient", "afternoonAmbient" and "eveningAmbient". The indoor afternoon lookup moves to "afternoonAmbient" as well. Its comment says it reads the same clip as the outdoor branch, and that stays true because both branches now use the same key.

One option would be to drop the string lookup and read typed fields directly. I am keeping the existing GetProperty and Coerce pattern. Every branch in this method uses it, and changing the access style is a separate piece of work. Keeping the pattern means each branch changes by a single string. The cost is that the compiler cannot check those strings. They must match the new field names exactly, or the lookup probably fails or yields nothing at runtime, and only for that period. I will check the spelling of all four keys against the declarations.

The main edge case is content. Scenes or prefabs that only had dayAmbient assigned will have empty slots in the three new fields. Coerce will probably pass a null clip along, and those periods would then go silent instead of playing the day clip. Whoever owns the scene assets needs to fill in the new slots as part of this work. The code that plays the fetched clip is not something I am changing here, so how it handles a null still needs a look. dayAmbient stays declared. Whether anything else still reads it, for example a branch outside these three, also needs checking before anyone thinks about removing it.

The fog density, the tint colour, the exponential fog mode and the indoor shadow handling all stay exactly as they are. Only the clip key changes in each branch. Night, fog and interior ambience come from their own fields, and I am not touching them.

A test should check that each period requests its own key. Entering morning should fetch morningAmbient, afternoon should fetch afternoonAmbient, and evening should fetch eveningAmbient. It should also check that the indoor afternoon path gets the same clip object as the outdoor afternoon path. If the test fills the three new fields with distinct clips, a leftover "dayAmbient" lookup in any branch will show up as a mismatch, which a test with one shared clip would miss.